The gacha card direction code has locals with meaningless names like component, component2 and gameObject. In GachaDirectionTime the name component means a class mark in one method, an intro screen in another, and an Animation in a third. That makes the staging logic (intro, class mark, cut scene, flip, fade-out) hard to follow and easy to break when someone edits it. I want each local to carry a name that says what it holds, with behaviour left exactly as it is. The same cleanup should apply to the sibling extract and cut-scene scripts, which share the pattern.

In GachaDirectionTime, setup fetches the GachaDirectionTimeClassMark from objClassMark and the GachaCutSceneControl from objCutScene, and subscribes OnDelegateActionFinished to each one's eventFinish. These locals are named component and component2. Start looks up the "CutSceneControl" child into a local called gameObject and activates the playSceneName child under it. That local shadows the inherited gameObject property, which makes the line hard to read. The intro-exit path fetches a GachaItemCardIntro as component. The scene-end branch ("star_scene_end" or "level_scene_end") and CmdDiectionDestroy both fetch an Animation as component and then play "GachaCardScene_SceneControl02" or "GachaCardScene_SceneControl03". The same name therefore refers to three unrelated types across the file.

Nothing is functionally wrong. The need is readability, because the names hide the role of each object in the direction sequence. I'll rename the locals to classMark, cutSceneControl, cutSceneObject, intro and sceneAnimation. Renaming the Start local to cutSceneObject also ends the shadowing of the gameObject property. That has no effect on behaviour, since the code always reads the local and never the property. I considered promoting the looked-up components to fields and reusing them. The code already suggests this, because objCutScene's Animation is fetched separately in two places. I'm not doing that here, because it changes lifetime and lookup timing, and if the component were missing when the field was set, null would be cached. A pure rename keeps every GetComponent and FindChild call where it is.

The edge cases are about keeping the existing checks exactly as they are, not improving them. The null test on the intro stays as null != intro. The Animation null check stays, and the sound still plays only inside it. The FindChild("CutSceneControl").gameObject dereference still comes before its null check. That ordering is odd, but changing it is outside the scope of a rename. The comment noting that objClassMark must exist outside the earlier null check stays accurate. I also need to make sure no new name collides with an existing field. I believe classMark is only a field in GachaCutSceneControl, not in this class, though that is worth confirming during the edit.

The sibling files get the same treatment. In GachaCutSceneControl.Awake, the four child objects become introObject, classMarkObject, openObject and starObject. starObject is still looked up even though it appears unused, and I'm leaving that alone. In CardPieceExtract and ComposeExtract, the GUI camera and render manager become guiCamera and guiRenderManager in both Awake and Update. The front and back camera objects become frontObject and backObject, with frontCamera, backCamera and touchCamera for their components. The "CurSceneControl" lookup string in CardPieceExtract stays as it is.

There is no new behaviour to test. The check is that everything compiles and that the gacha, card piece and compose sequences play the same as before. That means the intro shows only on totalScenePlay, the flip animation and GA_CARDFLIP fire on the scene-end keys, the fade-out and GA_CARDFADEOUT play on destroy, and the GUI camera is disabled during the extract popups and re-enabled once IsDestroyFinish reports true.